The shop item list code packs its price label into a nested conditional expression, and its visibility loop has an unbraced body. This is out of line with the braced, block-bodied style being applied across the codebase, and it makes the logic harder to read and extend. The code should be restyled with behaviour unchanged.

Each row gets its "Price" text from one chained ternary. If ProductId is non-empty, it shows the translated "shop-buy" string. Otherwise, if Cost is null, it shows "shop-free". Otherwise it shows the cost amount followed by the cost type. The scroll routine picks the first visible index, clamped with Mathf.Clamp. It then runs an unbraced for loop that activates rows in the window from first up to first + VisibleCount. Both work. The problem is readability and consistency, since other config and language classes are also moving from expression-bodied members to explicit block bodies with return statements.

I'll pull the Text component into a local and turn the ternary into an if/else-if/else chain. I'll keep the branch order the same so that a product id still takes precedence over a null Cost. I'll also add braces to the loop body. A new helper for the price string isn't needed for a pure style pass. Nothing else in the file needs to change. A test should pin down that each of the three labels still appears for its case, and that the same rows are active after scrolling.